Several local variables across the codebase have terse or misleading names, such as `s` for the attachment file stream, `char1` in the password loop, and `task` for a script source that is not a task. These make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the email attachment-saving block, the file created with File.Create under the folder path is bound to `s`. It is then handed either to rfc822.Message.WriteTo for MessagePart attachments or to part.Content.DecodeTo for MimePart ones. A single letter gives no hint that this is the output stream. Renaming it to `stream` inside the using block is enough. The try, the type checks and the write calls stay as they are. The same cleanup applies to `char1` in the SharePoint password loop, which becomes `passwordChar`. It also applies to `task` in both RunScript paths, which becomes `source`, because CreateScriptSourceFromString returns a script source, not a Task, and the old name suggests async code.

Each rename is confined to its own block, so there is nothing to shadow and no outside caller to update. I only need to make sure every use inside each block is renamed so it still compiles. There is no new behaviour to test. Existing tests that save attachments or run scripts, if there are any, should keep passing.